Several helper routines in this unit (number formatting, boolean-to-text, trimming, line reading, attribute scanning, decimal and floating-point scanning, and the calibration-data parser with its two public overloads) are cluttered with throwaway locals. They copy a value into a temporary only to return it or pass it along on the next line. This makes the code harder to read and review. The aim is to strip out this noise so each routine says plainly what it computes. Behaviour, signatures and results must stay exactly as they are today.

Reading through this unit, I keep hitting the same pattern. A routine builds its answer in a local such as s, text, line or value. At the end it copies that into another local called text, result or flag and returns that second local. The number formatter assigns s to text and returns text. The boolean and trim helpers assign text to result. The line reader does the same with line. ScanDecimal and ScanFPNum copy value into a result declared at the top. None of these intermediates is read anywhere else. They only add declarations and lines a reviewer has to check for hidden side effects.

The attribute scanner has a subtler version. Before each bounds test it copies Poi into num or num2 and AttrSet.Attributes into attributes, then compares num against attributes?.Length ?? 0. Poi and AttrSet.Attributes are read right there with nothing in between, so testing them directly gives the same comparison with the same operator. The first test is <= and the loop test is >, and I have to keep exactly those. The null handling through ?. and ?? 0 also has to stay, so a null attribute string still counts as length zero.

ParseCalibDataIntern has three such spots. firstNum is set from the Pos of the header tag only to compute isHeader. Inside the tag loop, a tGeoXmlTag local receives the result of ReadNextTagInTextFile or ReadNextTagInStream and is then copied into Tag. num7 holds the ScanFPNum result just before it goes into LineValue. I can assign Tag in each branch, feed the Pos result straight into the comparison, and put ScanFPNum directly on the right of LineValue. The switch reads Tag right after the if/else, so the value it sees is the same. The ref idx that ScanFPNum advances is then overwritten by the next Pos call, and ScanFPNum still runs before it, so evaluation order is unchanged. I will keep the firstNum declaration because it is probably used later in the function. I will only drop this one assignment, after checking that nothing between here and its next assignment reads it. The two public ParseCalibData overloads can return the ParseCalibDataIntern call directly instead of going through flag.

I considered a broader cleanup, such as merging the separate locals in the formatter or restructuring the scanner state machine. I rejected it. Those changes alter control flow and could shift behaviour on edge inputs like empty strings, the DecP -2 width case, or a value whose closing quote is missing. Removing pure copy-then-return temporaries is mechanical. It is easy to verify one case at a time, and no caller can observe it. The declarations I drop (text, result, num7, the loop's tGeoXmlTag) must not be referenced elsewhere in their methods, and I need to confirm that before deleting them. I should also confirm nothing outside these methods relies on them, though as locals that should hold.

Edge cases are about preserving evaluation. I must not remove a temporary whose source could change between the copy and the use. Every case here is used immediately, with no intervening writes to Poi, AttrSet, Params or idx. Null Instring or Attributes must still go through the same ?.Length ?? 0 guards, and I leave those untouched. Nothing else in the project needs changing, since no signature moves.

For tests, I want to pin current outputs before and after. The boolean text helper should still give "TRUE" and "FALSE". Trimming should work on padded, empty and all-blank strings. ScanDecimal and ScanFPNum need signed values, exponents and the clamp to negative uc_MaxDouble, and the cursor position after each scan should stay the same. Attribute scanning should still stop at the string end, including for an unterminated quote. ParseCalibData should be run from both a file and a TMemoryStream, checking that CalLines, LineValue and NumPoints match what they are today.